The bonus recovery path still uses the old round-change and round-message enum names. The engine's enums have been reworked across the project. Recovery should use the current names, Specific and Show, and still stay on and re-present the current round instead of advancing.

On recovery, the resolver adds a ChangeRoundMessage built with ChangeRoundType.None, the current round's roundNumber and a true flag, carrying the round properties. It then adds a RoundMessage of type Present with the same properties, and finally stores the properties in _bonusContext under that round number. The round enums appear to have been reworked project-wide: the other round resolvers are moving from SelectButton, FailButton, PressButton and Retry to Win, Lose, Click and None. So this file has to follow. ChangeRoundType.Specific with the explicit current roundNumber is probably the closest way to say "stay on this round". RoundMessageType.Show takes the place of Present. I'd rather map to the enum's real members than keep a local alias, so every resolver speaks the same vocabulary.

The meaning must not shift. Recovery should still target the current round rather than advancing, and the inline comment that names None will need a look so it matches Specific. A test should pin that a recovery response produces a Specific change message with the current roundNumber, the true flag and the properties. It should check that a Show message with the same properties follows. It should also check that _bonusContext still receives the properties for that round.